The network manager's set of socket IDs for the players in the current room is named `mRoomSocketIDDic`, so it reads like a dictionary, but it is a `HashSet<string>` of IDs. That misleads anyone reading or using it, including the game manager, which iterates it when tearing down a match. The field should get a name that matches what it holds, with no change in behaviour.

In `TorusNetworkManager`, `mRoomSocketIDDic` is a public `HashSet<string>`. It is rebuilt from `users.Keys` when the user list refreshes, rebuilt from the property names of the `players` object when the room info arrives, and cleared when the player leaves the room. Nothing in those places uses it as a map. The "Dic" suffix is simply wrong, and anyone reading `TorusGameManager`'s loop over it would expect key/value pairs. I'm renaming it to `mRoomSocketIDs`, which says what it is: a set of socket IDs. I'm not changing the type or how it is filled. A real dictionary keyed by socket ID would overlap with the `users` data the manager already handles.

Because the field is public, the rename has to reach every reader. In the network manager that means the refresh, the room-info parse and the leave path. Outside it, `TorusGameManager` reads it into a local before its `foreach`. I'll still search the rest of the project for the old name, including inspector-serialized references, since a public field on a MonoBehaviour may be serialized. A test only needs to confirm that the project compiles and that joining, refreshing and leaving a room fill and clear the set exactly as before.